The output and export tests repeat work. One PDF test builds its own project just to check that an annotation's bold and italic text, link and picture come out right. Meanwhile the output-tab test already builds the same PDF, but from an annotation that is not in the shape the annotation editor saves. Every database test also reads the seeded-server setting and builds its connection by hand, and they do not agree on where the host comes from. I want the same checks in fewer builds, on realistic annotations, with one consistent way to reach the seeded servers.

The output-tab theory, OutputTabAddsEachKindIntoAFolderAndItsBuildItemBuildsIt, stores a 4×4 bitmap in the image cache. Its annotation is a bare "Spring order" para followed by a mediaobject, with no DocBook namespace and the picture outside any para. For the PDF kind it reads each page's words, asserts "Trial Version" on every page, and runs the regex. A separate fact, PdfDrawsTheAnnotationsImageBoldAndItalicAndLinkText, opens the shop project with a PdfOutput and stores a 40×20 bitmap. It writes namespaced paras the way the editor saves them, builds the PDF a second time, and then checks the fonts of the letters and that a 40×20 image is drawn.

So the same PDF is built twice. The build that matters more, the one from the output tab, uses an annotation the editor would never produce. I fold the second test into the first. The theory's annotation becomes three namespaced paras. The first keeps "Spring order" so the existing regex still matches. The second holds "A big slanted site.", with strong emphasis, plain emphasis and a link. The third wraps the mediaobject. The bitmap becomes 40×20. Inside the PDF branch, where PdfPig already has the document open, I add the letter-font check and the image-size check. Keeping a separate fact would be simpler to read, but it costs a whole extra build for assertions that fit in the document the theory already opens.

Edge cases: the richer annotation now goes into every kind, not only the PDF. The Help1, web and other rows must still start with their format's signature and match their regexes; since "Spring order" stays in the first para they probably do, but I'll confirm by running all rows. The letter check concatenates letter values and finds "A big slanted site." in the result. Offsets 0, 2, 6 and 14 land on the "A", the "b" of big, the "s" of slanted and the "s" of site. Font names are split on '+' so the subset prefix drops off. I keep that logic unchanged, since the separate test already used it. The comment above the theory needs rewording to say the PDF also draws the picture and the emphasis.

On the database side, ExportWritesTheSourcesOwnFormat reads TW_PG, parses it with DbConnectionStringBuilder and builds a PostgreSqlSource with a fixed host of 127.0.0.1. Other tests take the host from the setting's Host key, and the same parsing is repeated for MySQL. I want one shared place that returns a ready source named by the caller, or null when the variable is unset. The export test then returns early only when kind is "pg" and that source is null. The xsd row never saves it, because the conditional only saves the source for the pg kind.

Other files need the same treatment. The mismatched-annotations test and the command-line database-sources test should use the shared sources, so the runner helper file gains the PostgreSQL and MySQL builders. The export test's host now comes from the setting instead of a fixed address. The CI setting already carries Host for the other tests, so this is probably fine, but it still needs a look.

The tests should pin down that, after a build from the output tab, the PDF sets the plain, bold, oblique-italic and plain link letters in the expected DejaVu faces. A 40×20 image must appear, the trial mark must stay on each page, and every kind still matches its signature and text. The database tests should still skip quietly when their servers are not configured.